Every full-text search action builds its match and snippet text with hard-coded SQLite snippet sizes: 20 tokens for the bold-highlighted match and -1 for the plain snippet. The literals are repeated in each search action, including drawing sets, tasks, assets, cases, devices and related items. The sizes cannot be tuned and are easy to let drift apart. I want one shared, consistent setting for highlight size and snippet size that every search result uses. Behaviour should stay uniform across entity types.

In GetMatchingDrawingSetAction there are three queries that project FTS rows into seeds. The first query uses column "0" and the other two use nameColumnIndex. Each one calls DataContext.Snippet twice. The first call wraps hits in <b> and </b> with "..." as the ellipsis and a literal 20 as the token count. The second call passes empty markers and a literal -1. The same pair of literals appears in the task, asset, case, device, related-case and related-asset actions. Changing the snippet length means touching every call site, and missing one makes results inconsistent. The cause is plain duplication of a tuning value.

I'll swap the literals for named members, HighlightSize and SnippetSize, and refer to them the same way everywhere. The task, asset, case and device actions derive from SearchAction, so the shared definition probably belongs there. I still need to check how GetMatchingDrawingSetAction, with its primary constructor, reaches those members. Those definitions change alongside this work and must be added for the code to compile. I could have chosen a static AppConstants entry, which the code already uses for SqliteInChunkSize. Keeping the sizes on the search base leaves room to adjust them per action later, though that is a judgement call. A test should confirm that the highlighted match still carries the <b> markers. It should also confirm that the plain snippet matches what the default values produce, which guards against changing today's output by accident.